In the folder-selection dialog for favorites, right-clicking a node in the favorites tree (tvFavSelect) brings up the context menu in the wrong place, away from the mouse pointer. The offset grows with how far the tree sits inside its containers. The menu should open exactly where the user clicked, whichever node is right-clicked, so that adding a category or deleting an item feels natural.

Each of the four places that show contmnuTVFavItem in the node right-click handling converts e.Location to screen coordinates using tvFavSelect.Parent.Parent. But e.Location comes from a mouse event on tvFavSelect, so it is relative to the tree view's own client area. Treating it as relative to the grandparent moves the menu by however far the tree is offset inside that container. The offset changes if the layout changes, and the code also depends on the tree always having exactly two levels of parents. The fix is to call tvFavSelect.PointToScreen(e.Location) in all four spots. That is the control the coordinates actually belong to. Walking some other number of Parent levels would only swap one layout assumption for another.

The enable and disable logic for menuFavCatAdd and menuFavItemDel stays the same. Only where the menu opens changes. The Job11 test should stop using the AddFav helper and drive the dialog directly. It right-clicks every node through tvFavSelect_NodeMouseClick, taking them in reverse so the root comes last. It asserts that the menu is visible and then closes it, presses btnSave, and checks the result. The test is renamed to say it right-clicks in the folder dialog.